Setting USEEMPTYPROXY in the ini has no effect. The code reads a misspelled key, USEPEMPTYPROXY, so the empty proxy is never selected, and the debug log shows the same misspelled name. The correct key should be honoured. Separately, the proxy settings form should fill its User, Passwort, Domain and Port fields from the stored proxy settings, and it currently does not.

When it sets up the proxy, the code looks up "USEPEMPTYPROXY" through IxvoroToolSingleton.getInstance().getIxvoroIniString. If that value is non-empty, it selects GlobalProxySelection.GetEmptyWebProxy and logs under the same misspelled name. The comment says this check runs after the default flag, so when both are set the empty proxy wins. That ordering stays. I fix the key and the log text to USEEMPTYPROXY. Any existing ini that uses the misspelled key will stop working. Dropping the old name is probably acceptable, but it is worth checking whether deployed ini files rely on it.

In the settings form, readProxyEinstellung is currently called with out parameters. The locals User, Passwort, Domain and Port are initialised to "" right before the call, which suggests the helper's signature now takes ref. I switch the call to ref and will confirm that FileUtilities.readProxyEinstellung really declares ref. Tests should check two things: that a set USEEMPTYPROXY selects the empty proxy, and that the form's text boxes show the stored values, or stay empty when nothing is stored.